The PSTReader64Bit class stores its event delegates in two private fields named `te` and `tf`. Those names say nothing about what the fields hold. Progress reporting for reading, scanning, folder building and CSV export is spread across several partial-class files, and each site calls one of these cryptic fields. That makes the code hard to follow and easy to get wrong. I want the backing fields to carry names that show which event each one serves. The public `ItemFound` and `ExportProgress` events and the progress values reported must not change.

Today `te` is the `OnItemFound` delegate behind the `ItemFound` event, and `tf` is the `OnExportProgress` delegate behind `ExportProgress`. Both are declared `[NonSerialized]` and start as null. The event's add and remove accessors combine handlers into them. Every progress point in the reader but one guards with `if (te != null)` before calling. These include the 35 after setup, the 50 when the threaded phase starts, the 70 through 100 steps around folder building and link resolution, the per-thread increments of `m_iThreadProgressBar`, and the 21 to 33 steps. The CSV export reports the integer row percentage and a final 100 through `tf`. Nothing is broken in behaviour; the names are the problem.

I rename `te` to `m_OnItemFound` and `tf` to `m_OnExportProgress`, matching the `m_` prefix the class already uses for fields like `m_StopFlag` and `m_dTblFolders`. This is a pure rename. I keep the null checks and the reported numbers exactly as they are, and I keep `[NonSerialized]` and the null initialisers. I choose not to restructure the repeated `if (x != null) x(n, 0)` pattern, and I do not add a null check to the one call after sorting. That call currently invokes the delegate without a guard, and a comment says so. It keeps that form and only gets the new name, and I update the comment's wording to the new name too. Any cleanup there belongs in a separate change.

Because the fields are private to a partial class, every partial file that touches them has to change together. That includes the event accessors, the scanning loops, the threaded progress updates and the CSV exporter. The compiler will reject any stale `te` or `tf` reference, so a clean build is the main check. A test should subscribe to `ItemFound` and `ExportProgress`, run a read and an export, and confirm the same progress sequence arrives as before.